The Manage NPCs window needs to reliably list the local player's hires. Each row should show the hire's name and the position where it was hired, and whether its entity is currently loaded. Hires owned by other players must not appear, and neither must NPCs tagged "temp". A hire that is not loaded should still get a row, with no companion attached. Cancel should close any dialog opened from the window. Reopening the window after hires are dismissed must hide the leftover rows. Without this, players cannot see or manage companions that are out of range.

The window's controller fills a fixed set of row controllers declared under it, with one row per hire of the local player, using what RebirthManager stores. Until now a row was a plain companion entry, so it could only show something when the hire's entity was loaded. A hire outside the loaded area had nothing to bind to. I am giving each row its own name, EntityID and hired position, taken from RebirthManager's records. The row exposes hirename, hireposition and hireloaded bindings, and hireloaded is simply whether a companion is attached. I chose this over looking up live entities for every field because the manager's record is the one source that exists whether or not the entity is loaded. While in the controller I will also remove the Twitch and LogLibrary usings, which probably nothing there needs.

The filtering has edge cases worth pinning. A hire belonging to player 99 must not appear for player 171. A hire whose loaded entity class carries the "temp" tag is excluded even though it is the player's own hire. Hires whose entities never spawned still get rows, in the order they were added. The rows are a fixed set, so extra hires past the last row are simply not shown. With three rows, Dave drops off after Bob, Alice and Carl.

Positions are shown as integer coordinates. A stored z of -20.5 should read "301, 60, -21", and I want that exact text asserted so the conversion does not drift. The loaded flag should read True only for Bob, the one listed hire whose entity is spawned. That row should also carry EntityID 301 and be visible.

The test should also check two behaviours that are easy to regress. Pressing btnCancel while a dialog window is open should close that dialog. After closing the window, removing hires 303 to 305 and reopening it, only the first row stays visible. The second row's companion must be cleared rather than left stale from the earlier fill. Everything runs between RebirthManager.Cleanup calls so that the hires it registers do not leak into other tests.